In VBA, `End` should stop the whole running macro at once. Our interpreter treats it like `Exit Sub`, so when a nested procedure hits `End`, only that procedure returns. The caller then keeps running statements it never should. An `On Error` handler in a caller could also catch the stop. Separately, `On Error Resume Next` fails to suppress errors in some statement contexts where `On Error GoTo` handling is not allowed. I want `End` to halt the entire run cleanly and quietly at the entry point.

Right now `VbaEndStmt` in the statement dispatcher throws `VbaExitControlException(VbaExitKind.Sub)`. Each procedure body probably treats that as its own normal exit, so `End` unwinds a single frame. To fix this I need a distinct signal that no procedure-level exit handling recognises. That means a dedicated private exception, `VbaEndException`, rather than another `VbaExitKind` value, which would risk being consumed by the existing exit handling. The signal must unwind through every nested call and be absorbed only at the outermost procedure.

I do that in two places. The first is the procedure-run path that already pops in `finally`. The second is the call path whose generic `catch` pops the frame only when it is on top. In the second place I pop explicitly and return null. The outermost check is `_callStack.Count == 2`. I read that as a base frame plus the entry procedure, though I should confirm it against how the stack is seeded. In the call path I also require `_callStack.Peek() == frame`, so I only swallow it for the frame I pushed. Both paths return null, so an entry function ended by `End` yields no value.

The statement loop's error-handler `catch (Exception ex)` would otherwise turn the end signal into a runtime error 5 under `On Error`. So `VbaEndException` gets its own rethrowing catch placed before it. In that same filter I'm widening the condition so `On Error Resume Next` applies even when `allowGoToCatch` is false. Resume Next does not jump to a label, so it is valid there.

Tests should cover three things:
- `End` in a callee stops the caller's remaining statements, both with and without an active `On Error` handler.
- `End` at top level returns cleanly.
- Resume Next suppresses an error inside a block where GoTo catching is disabled.